The domain service definition in LightSwitchApplication.Implementation imports namespaces it does not appear to need, such as ApplicationData and several Microsoft.LightSwitch server, logging and data namespaces. Since the project is gaining group and faculty screens, the data-layer source should compile with only the imports its types need.

Right now the file opens the LightSwitchApplication.Implementation namespace and pulls in ApplicationData, Microsoft.LightSwitch.Runtime.Server, Microsoft.LightSwitch.Logging, Microsoft.LightSwitch.Server.Implementation and Microsoft.LightSwitch.Data alongside the System.ServiceModel.DomainServices imports. The ApplicationData.Implementation entities file carries the same four LightSwitch imports. I think none of them are referenced by simple name in the domain service region, so they add noise and open the door to ambiguous type names as the model grows with Группы and faculty entities.

I will drop those directives in both files. I will keep LightSwitchApplication, Microsoft.LightSwitch, Microsoft.LightSwitch.Model, the System.ComponentModel imports and both DomainServices namespaces, because the domain service definition still relies on them. One risk is an unqualified type from a removed namespace that is used further down, so I still need to check the rest of the file. The test is that the solution builds cleanly and that the new screens, such as СписокГрупп, still load and query their collections through the domain service.